The age-restriction rule editor controls editing rights through the general Security permission. Admins who should manage age-restriction rules either can't save, or gain that ability only by getting broad Security access. Editing and saving these rules should be governed by their own dedicated permission.

Right now the age-restriction rule editor asks AdminSession about FeatureKey.Security twice. The first time is in the edit setup, which decides whether Footer.SaveEnabled is on. The second is in the save handler, which calls RequireFull before it persists anything. So full Security access is the only way to save a rule. The feature keys are being reworked around individual screens: other editors are moving to keys like Members, UnderCostRules, EarnRules and CustomRedemption. This form should check FeatureKey.AgeRestrictionRules instead.

Both call sites have to change together. If only one moved, the button could be enabled while the save still fails, or the other way round. The save-time recheck stays because rights can change after BeginEdit runs. The form should still open read-only without the right. Someone should probably check how existing Security grants map onto the new key. A test should pin down that full AgeRestrictionRules enables and allows save, and that Security alone no longer does.